When a supplier is picked from the third-party selector for an article's supplier grid, it gets written into the grid's last row. That row is the row for new records, so the picked NIT and name are not kept. Picking a supplier should add it to the grid as a real row.

Today the "produccion" case of the selector writes the NIT and cleaned name into frmArticuloRegistro's dgvprovedor at index RowCount - 1. The comment there says the caller must add that row first, but the caller only sets m_strEnviar and shows the dialog. So the target is the grid's row for new records, which keeps no value written this way, and the choice is lost. I could make the caller add a row before opening the dialog. That would also leave an empty row behind whenever the user cancels the picker.

Instead I'll let the selector call dgvprovedor.Rows.Add() and write into the index it returns, so a row only exists once a supplier is actually chosen. The comment on dgvprovedor_CellContentClick in the article form needs to say the supplier is added as a new row. A test should pick a supplier through the button column and check that a committed row holds the NIT and the name without asterisks.